The lucky wheel in the menu opens and closes, but it can't actually be spun. The player gets no way to use the free first turn, no reward from the slot the wheel lands on, and no way to earn another turn once the turns run out. The wheel should offer its free turn and grant a reward when spun. With no turns left, spinning should open the confirm popup, and accepting it should play the rewarded video and give one more turn. The menu's turn count and spin timer icon should stay in step throughout.

Today this host setup registers SpinWheel as a plain root with no buttons and no inactive flag. It has nothing that calls into the wheel. The menu root already lists its panels and canvases by component type, but it has no entry that ties the wheel's object to SpinWheel. The popupConfirmSpin popup and the iconTimeSpin icon are also missing from the Under table. So a player in the harness can open the wheel and read txtIndexSpin, but has no spin control to press. The video path was reachable only by setting RewardedAdsType.SPIN directly, which is what the rewarded-ads test did.

SpinWheel now gains Spin and WatchVideo, and the host has to expose them. On the menu root I map spinWheelObject to SpinWheel, so the wheel's object is probably listed by its component name. The updated test's change from spinWheelObject to SpinWheel in Open() suggests this. I give the SpinWheel root Inactive = true so the wheel starts hidden until the spinWheel click opens it. I also give it a "spin=Spin" button. That button lives on the wheel's own root rather than in the long Calls list of the menu listener, because the behaviour belongs to the wheel's component. The video button is different. It sits inside popupConfirmSpin, which belongs to the menu. I add it to the menu's Calls as "watchSpin=SpinWheel.WatchVideo", in the same static-instance form already used for the SocialController buttons.

The Under entries matter for edge cases. Putting watchSpin under popupConfirmSpin makes the button reachable only while that popup is open, which happens only when Spin finds zero turns. Putting txtIndexSpin under iconTimeSpin ties the index text to the icon, so when the icon hides after the last turn, the text goes with it. The wheel treats a countSpin of -1 as one free turn. The first spin must therefore leave the count at 0, not -2. The menu-side handling that shows or hides iconTimeSpin probably lives in MenuEventListener.UpdateTextSpin, and I should check it reacts to the count as the test expects.

The wheel test should cover the whole flow. Opening shows the SpinWheel with txtIndexSpin and txtTurn at 1. A spin raises the sum of gold, crystal, energy, rocket, support and shield, shows a "received !" dialog, and sets the stored count to 0, with iconTimeSpin closed. A second spin opens popupConfirmSpin. Pressing watchSpin and running half a second brings txtTurn back to 1 and reopens iconTimeSpin. Escape closes the wheel. The separate SPIN assertions in the rewarded-ads test go away, since this flow now covers the video reward.